The validator's state fields have names that do not say what they hold. `fileName` actually holds the document's currency code and `lineNumber` that currency's decimal count. The two flags read in this file's checks, `hasPrimaryNodes` and `allowsEmpty`, record whether certain complement nodes are present in the document. The names should say what each field means so the validation rules can be read and maintained with confidence, and no result may change.

In this file the checks for one value of `change` depend on `hasPrimaryNodes` and `allowsEmpty`. Those names give no hint of their meaning. `ReadHeader` sets each from whether an XPath query on the document element finds any nodes. The companion code is worse: `fileName` is checked against the `Table02` catalog and passed into a message about decimals for "la moneda {1} ({2})" along with `lineNumber`, so it is plainly the currency. Reading these rules means guessing each time. From their use I take the two flags to mark the ComercioExterior and Pagos complements. I rename them `hasComercioExterior` and `hasPagos`, and in the same pass `fileName`/`lineNumber` become `currency`/`currencyDecimals`, `hasRecords` becomes `hasIvaFronterizo`, `currentDate` becomes `documentDate`, and the local `version` becomes `tipoDeComprobante`.

This is a pure rename. Every read and write of each field has to move together across the partial-class files, including some not yet opened, or the build breaks. That makes the compiler the main guard. Conditions, string-table indices and format arguments stay exactly as they are. A test should pin down that a fixed set of sample documents, with and without these complements and in several currencies, produces a report that is byte-for-byte the same before and after.